In the "XLab network" application, the toolbar never follows what the user does. Picking a node in the global Properties tool's tree leaves Save and Make projections greyed out. Starting or finishing a run does not switch the start and stop projection buttons either. Save and starting a projection should become usable once something is picked, and start/stop should track whether a run is going on.

Today the panel subscribes to `GlobalApplication.ToolCreated`, but `GlobalApplication_ToolCreated` is empty. So when the Properties tool (`XLabProperties`) is created as a global tool, nothing connects its object control to the panel's `ObjControl_ObjChangedHandler`, and a pick in its tree never reaches the toolbar. The panel also does not listen for the "SET_TOOL_BAR_BUTTON_ENABLE" message that announces runs, so start/stop stay as they were. I'll fill the handler: when the created tool's panel is `XLabProperties`, I hook `GetObjectControl().EventObjectChanged` to the existing handler. I'll also register with the `Messenger`, treating the payload as "a run is going on" and passing its negation to `SetToolBarButtonEnable`, which probably toggles start and stop together. Reusing the existing handler and setter keeps one path for enabling buttons. `ToolCreated` only fires for tools created after the panel subscribes, so I still need to check the creation order.

For the test, the example settings must host Properties, so the hosted list gains that entry. A shell helper reports the toolbar's item names, skipping separators and marking disabled items with "-". It does this at three points: before any pick, after selecting a tree node by name (reached through the private `m_TreeView`), and after each sent run flag. The test should pin down the initial greyed state, the state after picking "detector", and the toggle for running true and then false.